If the background work throws an exception, the async runner stays marked as running forever. From then on, every later call only requests cancellation and never starts new work. One failure should not block all future passes, and the helper needs to recover from it.

Both run paths set _threadIsRunning to true, await Task.Run over _doWork or _doWork2, and clear the flag only on the line after the await. The existing comment already admits the problem. If the delegate throws, the await rethrows, the clear is skipped, and the flag stays set. After that, callers that see _threadIsRunning only request cancellation, so no new pass ever starts. The fix is to wrap each await in try/finally and clear the flag in the finally block. That keeps the flag's meaning ("a pass is in flight") accurate no matter how the pass ends.

I would rather not catch and swallow the exception here. The caller still sees it, and the out-of-date check and the onSuccess handling stay after the finally, so they run only on success. The generic path has to declare res before the try block. A test should throw from the work once, then call again and check that a fresh pass runs and its result reaches onSuccess.